The weapon screen sends the player on to the mission screen on its own, one second after it opens. That leaves almost no time to look at, buy or upgrade weapons. The screen should stay up until the player chooses to start the mission.

Right now the WeaponScreen setup code ends by scheduling changePage one second later with Invoke. After that delay the game moves to the main mission screen whether the player has done anything or not. That timer is the whole problem. The screen already has a click handler, and a Start tap is probably what should lead into the mission. So the fix is to drop the scheduled call rather than lengthen the delay, since any delay still takes control away from the player. I still need to check that the Start button really routes through click to changePage.

Tests depend on the timer in a few places. Drive's helper taps Play and then waits 1 to reach the mission, and a MissionTests step waits after SaveMe. Both have to tap Start instead. The screen test should pin the new behaviour down: after waiting 2, the state string still starts with "Weapon:" rather than "Main: MISSION 1".